The firmware update and health-upload paths fail quietly. If reading the health file throws, the error is swallowed and the upload carries on as if nothing happened. The file-conversion code leaves a reader open and breaks when the file is empty. When no supported platform is found, the check-for-updates button stays disabled. Failures should be reported to the user, files released, and the button usable again.

Right now the health-file read is wrapped in a bare catch that only closes healthFileStream. Execution then falls through to the upload, which starts with the index file and chains to the health file via UploadFileCallback, so a half-read or failed health file still gets sent and the user is never told. I want to catch the Exception, close the stream as before, report ex.Message through SetStatusMessage with the error flag set, and return so nothing is uploaded. In the conversion routine, the StreamReader opened on path is never disposed, so the file stays locked. A using declaration fixes that without restructuring the block. ReadLine returns null on an empty file, and that null goes straight into StrToByteArray, which probably throws. Falling back to an empty string avoids this.

In the firmware state machine, when connection.AvailableCodeBlocks.NumberSupported is zero, the code prints the red message and returns with timerFirmwareUpdates disabled. btnCheckForUpdates is probably disabled when the check begins, so it stays greyed out for good, and I need to re-enable it on that abort path and update the comment. Tests should cover three things: a health file that throws shows a status error and starts no upload; an empty source file converts without an exception and leaves the file unlocked; and a zero-supported result leaves the button enabled.